When the Products registry key is missing, the installer wizard should end at once and cleanly. Today the gathering page changes the wizard buttons and cursor directly from its worker thread. On the Exchange 3/4 path it also disables Next before clicking it programmatically, so the click does nothing. The wizard can hang or throw instead of finishing, and a test harness running it in-process sees the failure.

When GatherInformation finishes, the worker thread calls SetWizardButtons and sets the WizardSheet cursor itself. WinForms controls belong to the UI thread, so those calls can throw a cross-thread exception or misbehave. I'll wrap both in ParentForm.Invoke with a MethodInvoker. Invoke is synchronous, so the buttons are already enabled when WorkerThreadFinished is set and when the later Next click happens. BeginInvoke would break that ordering. The comment about the flag having to be set before the click still holds. Another page has the same worker-thread pattern and needs the same wrapping.

In the ModExch 3 or 4 branch, the code sets only Back and then calls ClickTheNextButton. A disabled Next button ignores the click, so the page never advances. I'll enable Back together with Next for the click. The buttons are disabled again afterwards, as before. A test should run Main with an empty registrykey section and assert two things: the wizard ends within a timeout, and Main threw nothing. The driver needs to capture the inner exception of the TargetInvocationException, and the ini file has to be restored afterwards.